The scene builders each carry their own private helpers for making materials and mesh parts, and the copies have drifted apart. One makes materials with a "Diffuse" shader, another takes a shader name, a third makes them with no shader, and there are two mesh-part helpers with different arguments. Any fix or tweak has to be repeated in several places and is easy to miss in one. Vehicles, cargo, trailers, accessories, world dressing and scenery should all build their materials and parts through one shared set of helpers. The resulting objects must stay the same as today.

In this file the vehicle, trailer, cargo, paint, wheel and accessory builders all go through two internal static helpers. `Part(name, parent, params Material[])` makes a child object with `Make.Object`, gives it a `MeshFilter` holding an empty mesh named after the part, adds a `MeshRenderer` and sets its `sharedMaterials` in the order given. `Mat(name)` returns a new `Material` on a shader named "Diffuse". `Wheel` is a thin wrapper over `Part` that returns the filter. Because both helpers are `internal`, other builders may call them through this class, so I need to find those callers before I move anything.

The problem is duplication. The world dressing code has its own `Mat(name, shader)` and a separate `Part(GameObject, Vector3[] vertices, params Material[])` that puts real vertices into the mesh. The scene setup has yet another `Mat(name)` that passes a null shader for the skyboxes. That makes three material factories and two part factories in one namespace, with slightly different defaults. `Make` is already the shared factory that every builder uses for `Object`, `Add`, `Label` and `Button`, so that is the natural home. Promoting this file's internal helpers would still leave scene code reaching into a vehicle-data class, which is the wrong dependency.

The merged helpers are `Make.Mat(name, shader = "Diffuse")`, where a null shader builds the material with no shader at all, plus two `Make.Part` overloads. The vertex-taking overload fills the mesh with the given vertices and names it after the game object. The name-and-parent overload creates the object and calls the first with an empty vertex array. All the calls here then become `Make.Mat` and `Make.Part`, and the two helpers at the bottom of this file go away. `Wheel` stays where it is but calls `Make.Part`. The default shader argument keeps every call here at a "Diffuse" material with no extra noise. The dressing calls already pass explicit shader names. The skyboxes have to pass null explicitly, because otherwise they would quietly pick up "Diffuse".

There are edge cases where behaviour could shift by accident. Parts made from a name now get a mesh with an explicitly empty vertex array rather than an unset one, which should amount to the same thing. The mesh name now comes from `go.name`, which is probably the name passed to `Make.Object`, but I should confirm that. Material order has to survive the move, because the trailer relies on `DefaultMaterialSlot = 1` and the cargo entries on `TrailerMaterialSlot = 1`. Both depend on the cover or cargo material sitting second in `sharedMaterials`. The signal lamps likewise need left before right.

Other things move along with this. The scene setup's message box wiring fits the same pattern, so it can become `Make.MessageBox`. `Dialog`, `Text` and a fuel dialog belong in `Make` as well, and the scene's button calls become `Make.Button`. I still need to sweep the project for any remaining unqualified `Mat`, `Part`, `Text` or `Dialog` calls that relied on the removed copies.

A test should build the vehicle, trailer, light cargo and dressing prefabs and check several things. Each renderer's `sharedMaterials` names and order should match the expected values, and the trailer's slot 1 should be "TrailerCover". Every vehicle material's shader name should be "Diffuse", and the dressing materials should keep their explicit shaders, for example "Mobile/Diffuse" and "Unlit/Texture". Skybox materials should have a null shader. Part meshes should be named after their objects, and parts built from vertices, such as the street light pole, should keep their vertex data.